The rule tests hard-code values the game already defines. These include the donation product ids, the package names of the promoted apps, and the name of the splash sound clip, which is now "QuadAppear" rather than "QuadPop". When those values change in the game, the tests fail or check the wrong thing. The tests should follow the game's own definitions, so that renaming a product, package or clip does not silently break them.

At the moment DonationIsAnyOfTheStoredPurchaseFlags lists the five donation flags as literal "com.gardedor.findaway.donate..." strings. One of them is the odd "donate_399", and it is easy to get wrong. The credits/banner test sets a hand-written array of three app package names, and the splash test asserts that no output line mentions "QuadPop". The scene builder now loads the clip "QuadAppear", so that negative assertion would pass trivially and stop guarding anything. The real cause is duplication: each literal is a second copy of something the game owns.

For the donation ids I'll use the InAppPurchaseStore.kProductIdDonate constants directly. "DonateStatus" stays a literal, as it is in JobTests too. For the apps, Banner keeps appPackageNames as a private instance field. Rather than exposing it, I'll read it through reflection in a shared AppPackages() helper on GameTest, so RuleTests and JobTests share one source. Constructing a Banner just to read the field is probably fine, but it still needs a look to make sure it has no side effects in the test harness. The splash check should name "QuadAppear". That way it still confirms the quick-load path skips the generate sound. The tests should keep pinning the same behaviour: any single flag counts as a donation, and marking every promoted app as installed changes what the credits banner offers.